The team slider setup in the match menu is cluttered with casts that do nothing. Each batting, bowling and fielding slider for both teams builds its percentage label from a value that is already a float, yet casts it to float again before scaling and truncating it. This noise makes six long constructor calls harder to read and suggests a type conversion is happening when none is. Please tidy these expressions so they read plainly. Slider positions, ranges, initial values and the label text must stay exactly as they are.

Each of the two team blocks adds three MenuSlider instances, one per skill row, spaced 65 apart from a starting pad of OpenGL.INNER_HEIGHT * 3 / 4 - 95 - 40. Every call passes the raw value, such as t1v[0], as the slider's current value, and builds the label as an empty string plus (int)((float)t1v[0] * 100.0f). The first team's block also measures that same label string with font.Measure. So the same cast sits in seven places across the two blocks.

The inner (float) cast does nothing as long as t1v and t2v hold floats. The strongest local evidence is that t1v[i] goes straight into the MenuSlider constructor in the same position where float literals like 0.0f and 1.0f sit, with no cast there. Before I drop the casts, I'll still confirm the declared element type of t1v and t2v. If they turned out to be double, removing the cast would quietly move the multiply into double precision, and the truncated integer could differ at values that sit right on a boundary. If they are float, the expression (int)(t1v[i] * 100.0f) compiles to the same float multiply and the same truncation, so every label comes out identical.

I could also pull the label into a small local or a helper so the six calls share one expression. The code around it suggests that, since the first block already computes the string once for font.Measure and then builds it again inline. But that changes the structure rather than only cleaning it up, and the request is just to make the expressions read plainly. So I'll keep each call in place and only drop the cast. That keeps the edit mechanical and easy to review against the surrounding layout comments, which describe the BATTING, BOWLING and FIELDING rows.

This fits the cleanup happening alongside it elsewhere in the project. In the day-schedule code, lunch and tea are already ints, so the extra (int) inside the tea and end_day expressions is being dropped the same way. The stat-decay code is renaming keys1 through keys4 to descriptive names. I'll keep my edit to the same scope: no change to coordinates, ranges, colours or flags. I'll grep for the pattern (int)((float) in the rest of the menu code in case more copies of the label expression exist, and probably fix them the same way if the operand is already float.

Edge cases are the values at the ends of the range. The slider runs from 0.0f to 1.0f, so labels should still read 0 and 100 at the extremes. Values in between should still truncate toward zero, exactly as now, because the (int) cast on the product stays. Negative or out-of-range inputs aren't introduced by this edit, and whatever the label did with them before, it still does.

For testing, the thing to pin down is that the label strings and the size returned by font.Measure don't change. A check that builds the sliders for a few sample values, such as 0, 0.5, 1 and a fraction with a repeating binary form, and compares the label text to what the old expression produced would cover it. If the project has no harness for menu construction, a quick unit check of the formatting expression on those values, plus opening the menu once to see the six sliders laid out and labelled as before, is enough.